The service DACL code names its Authenticated Users SID variable `everyoneSid`. A comment above it even has to warn readers that the name is wrong. Readers can mistake this grant as covering Everyone. The name should match the SID it actually holds, without changing behaviour.

Right now the code builds a DiscretionaryAcl from the existing pacl. It creates a SecurityIdentifier for WellKnownSidType.AuthenticatedUserSid, stores it in a variable called everyoneSid, and then calls AddAccess with QueryConfig, QueryStatus, PauseContinue, Interrogate and the start/stop bits. The comment before the DACL construction says "despite the variable name." That means the mismatch is already known and only papered over. Someone auditing which principals can start or stop the service would read "everyone" and draw the wrong conclusion.

I'll rename the local to authenticated_users_sid and update its one use in AddAccess. I'll drop the "despite the variable name" clause from the comment, since it no longer applies. Changing the SID to match the old name would widen access, which isn't what's wanted. Nothing else references this local, so there are no other callers to touch. Behaviour should be identical, so a check that the resulting DACL grants the same rights to Authenticated Users is enough.